Equality for UIFortificationDensity, and for sibling classes like UIFortification, compares its CString icon-name fields by casting each to string first. Names should compare directly as CString values, so equality is consistent with other field comparisons and does not rely on string conversions.

Right now Equals on UIFortificationDensity casts LowIconName, MediumIconName and HighIconName, and the same values on the other object, to string, then compares the strings. The comment above it says this is why names compare by text. The thresholds, IconBehavior and SphereQueryRadius are already compared with plain ==, and SphereQueryRadius keeps float semantics, so NaN never matches. The casts convert each CString just to compare it. The same pattern sits in UIFortification for IconName and BuiltIconName, and probably in other classes I'm updating alongside.

I'm dropping the casts and comparing the CString fields with == directly, so CString's own equality decides. The alternative is keeping the casts or calling a string-based helper. That would leave a conversion at every call site and could drift from how CString defines equality. Dropping the casts is only correct if CString's == compares by text and handles null or empty values sensibly, so I need to confirm that operator before relying on it. Otherwise names with the same text could stop matching. The comment above the return also still talks about string casts and needs a look once the casts are gone.

A test should check several cases:
- Two instances whose names are separate CString objects with the same text are equal.
- Differing text makes them unequal.
- A null or empty name on either side behaves as it did before.
- A NaN radius still makes otherwise identical objects unequal.